The slot-machine code is harder to read than it should be. In the line-scanning loops, the counter is called `row` even though it walks the five horizontal positions, while `lineScheme` supplies the vertical index. A reader can easily mix up the two dimensions of `tilesArray`. The tile-building code also carries casts that add nothing. I want these spots tidied so the indexing reads correctly and the noise is gone, with no change in how spins are scored, how winning tiles are replaced or how the atlas is mapped. This is part of a wider readability pass across the project.

Two loops walk a pay line across `tilesArray`. One counts matching symbols into `checkLineResults[i]`. The other swaps the first `winnerSerie` tiles of a winning line for instances of `tiles[imageId]`. Both loops run a counter from 0 to 4 and index the array as `tilesArray[lineBtns[i].lineScheme[row], row]`. The counter is the second, horizontal index, and `lineScheme` maps each horizontal position to the first index. The comment above the replacement loop already says that `row` is the horizontal index. That is the giveaway: the name is wrong, and the comment is there to apologise for it. Renaming the counter to `column` in both loops makes the expression read naturally, lineScheme-of-column then column. The comment can then state the fact plainly. I'll keep the loop bounds, the `column < winnerSerie` test and the order of operations exactly as they are. That order is: read `defaultPosition`, destroy the old tile, instantiate the new one, then restore the position and the parent.

I considered reshaping the replacement loop, for example by caching `lineBtns[i].lineScheme[column]` in a local, since the same long index expression repeats many times. That would be a fair follow-up, but it is more than a rename. It would also make this pass harder to review as a change that keeps behaviour the same. A pure rename keeps the scope tight.

In the tile-building method, the UV coordinates cast `atlasX` and `atlasY` to float before multiplying by `0.25f`. The tile id is computed as `atlasY*4+atlasX+1`, so these are integers. An integer times a float literal is already promoted to float, which makes the casts redundant, and dropping them yields the same values. The existing comment's example still holds. Atlas (1,2) gives u from 0.25 to 0.5, and v from 1-0.5-0.25 = 0.25 up to 0.5. Likewise, `obj.AddComponent<SlotTile>()` already returns a `SlotTile`, so the explicit cast can go.

The same kind of cleanup belongs in the neighbouring game code. That covers generic `AddComponent` calls that are needlessly cast, unused locals, throwaway names like `temp` or `newDelta` that hide what a value means, and copies of a rect that is already at hand. I'll sweep those files in the same spirit. Elsewhere in this class, any other loop indexing `tilesArray` through `lineScheme` probably deserves the same rename, and that still needs a look.

Nothing here should change observable behaviour, so a test should confirm exactly that. For a fixed grid and fixed `lineScheme` values, `checkLineResults` and `imageIdsArray` should hold the same counts and ids as before. After a win, the replaced tiles should sit at their old `defaultPosition` and be parented to `manager.transform`. The generated mesh UVs and tile ids should still match the documented example, where atlas (1,2) gives id 10.